In the printer service, a single bad print job stops the whole print cycle. If one queued report log has content that cannot be decoded, every job after it in the same batch stays unprinted. On top of that, the caller never learns about print failures, because it decides success from the fetch step rather than from the print step. Each bad job should fail on its own, and its id and reason should be reported. The remaining jobs should still print, and the overall result should show that something went wrong.

Today PrintReportLog loops over printerReportLogList and, for each item, runs Convert.FromBase64String on MrtContent, sets the printer name, loads the document, resets _printedControl, and calls report.Print(false). When the Printed event has set _printedControl, it adds the item's id to ProcessedIds. Only a finally wraps the loop, so any exception inside it ends the loop. A non-Base64 MrtContent is one cause, and a load or print failure is probably another. Either way the remaining jobs wait for the next cycle, and probably hit the same bad job first again. The caller of PrintReportLog also checks getPrinterReportLog.Success where it should check printReportResult.Success, so a print failure never sets result.Success false or passes on the print message.

I'll put a try/catch around the body of each iteration. On failure I set result.Success to false and append the job id and exception message to result.Message. Then the loop continues. The failed job never reaches ProcessedIds, so it stays unprocessed rather than being marked done. Jobs that printed before or after it are still added. Catching per item is a better fit than validating Base64 up front, because LoadDocument and Print can throw too. Message is appended with +=, which works even though it starts out null. The caller's check then has to switch to printReportResult.Success, so the message it copies is the print error.

A test should pin down a batch with a malformed job in the middle. The jobs around it should print and appear in ProcessedIds, the bad one should not, Success should be false, and Message should name the bad job's id. A batch of only good jobs should still report success.